When an administrator creates an org group and picks its members (for example an employee found through the component search), the group is saved without them. Searching for the new group afterwards shows no components, so the selection is silently lost. Groups created this way should keep the components chosen at creation, the same as what was submitted.

The create-org-group command handler builds the new OrgGroup from the request. It copies Title and ShortName and sets Type from IsMain, choosing Секция or НеСекция. Then it passes the group to _orgGroupService.Create. It never reads request.OrgGroup.Components, so whatever the client sends in the components array is dropped before it reaches the service. The fix is to fill Components in that initializer by mapping each view DTO through the existing FromViewDTO conversion, which needs System.Linq and the Demands.Application.View.DTO namespace. I'd rather reuse that conversion than write new mapping code, so create behaves like any other path that already turns component DTOs into model objects. I still need to check that the update handler, and the service's Create, handle a populated Components list as expected. It is also worth confirming whether Components on the request can be null; I'm assuming it defaults to an empty collection.

The test should follow a real admin's steps. Sign in as ivanov, find an employee via SearchOrgGroupComponentsQueryViewDTO, and create a group with a unique name whose single Employee component carries that employee's first token. Then search for the group by name and expect exactly one result whose only component has type "Employee". That pins down that the component actually survives the round trip.